In the kingdom screen, choosing the defence tab again while it is already open stacks a second protect panel on top of the first one. Reopening the tab should leave exactly one protect panel, holding the current state, so duplicate panels don't pile up.

The method that builds the protect panel loads the kd_ptPanel prefab and adds a fresh instance with NGUITools.AddChild beside the attack panel. It then stores that instance in this.ptPanel. Switching to tab 0 can destroy the tracked panel. But if the defence tab is picked again without going through tab 0, the build runs again and overwrites this.ptPanel. The earlier instance stays in the hierarchy and is no longer tracked. The fix is to destroy the existing this.ptPanel, if there is one, before creating the new instance. I rebuild rather than reuse the old panel so the new one gets fresh data, and I update the comment to say why.

On the first build ptPanel is null, so the null check covers it. Destroy is deferred to the end of the frame, so for that moment both objects could still show up in a search. A test should check this. It would open the defence tab, click tabDefend again, and assert that kd_panel(Clone) has exactly one kd_ptPanel in its children. Then it should confirm that a support request still goes through.